Updating a plan's cari card through the hesap plan service's Update overwrites the card's own number (carino). It picks up whatever the freshly built card carries instead of keeping the stored value. The existing card should keep its carino across updates, because other records probably refer to it.

The card built from the model copies IDplan and carino from ORT_PLAN.ID. A comment in the service says that ID is 0 for a new plan and that Add overwrites both values after the plan insert. Update has no such fix-up. It loads the stored card with GetWithFilter on plankod and hands the stored card and the model card to RalvaroMapper.MapChanged. Because the model's carino is set, it probably differs from the stored number and gets written over it.

My fix is to set Model.ICE_CARIKART.carino to the stored card's carino just before MapChanged runs. That way the field matches and counts as unchanged. When there is no card, the null-conditional gives null, and those rows are skipped below anyway. I will also extend the comment so it says Update keeps the stored carino.

The existing EFatura test answers ORT_PLAN with a card whose ID is 101. I will give that card carino 101 and assert that the ICE_CARIKART update still carries carino 101.